The generated serializers for some play messages no longer build. They are the writer with Idx, winORdefeat, reward_jewelno and Error, and the UseMonsterStone writer. Their field headers name a wire type member that the ProtoBuf.WireType enum we compile against does not spell that way. This file has to compile under our protobuf library again. The bytes on the wire must stay exactly as they are today, so the server and clients already in use keep reading these messages the same way. The change should cover only the spelling of the wire type.

Every field header in these two Write methods is written with ProtoBuf.WireType.Varint. That is field 1 to field 4 of the battle-result style message, and MonsterId, Success, Error and UID in UseMonsterStone. The protobuf library this project compiles against spells the plain varint member of WireType as Variant. Other serializers in the project already use its signed sibling, SignedVariant. So the problem is naming, not behaviour: the intended wire type is plain varint, wire type 0. The comments next to the headers say this directly. Field 1 gives header byte 8, field 4 gives 32, and a negative int32 takes ten bytes.

The fix is to write each of these headers with WireType.Variant and nothing else. The code points at one other choice. Some serializers are moving their integer fields to SignedVariant and calling reader.Hint(SignedVariant) before they read. I don't want that here. SignedVariant switches WriteInt32 to zigzag encoding. That would change the bytes for any negative winORdefeat, Error code or UID, and it would break the comments in this file about ten-byte negatives. It would also need matching hints in the readers, and it would desync from the peer that decodes these messages as plain int32. Variant keeps the encoding identical to what the comments describe.

The edge cases are the conditional writes, and they have to stay as they are. Success is written only when true. UID is written only when non-zero, so a reader that fills an existing instance keeps its old values for those fields. Error is always written, even for code 0, through the switch that maps each code to its integer. The comment says code 99999 takes three bytes because it lies between 2^14 and 2^21. None of this depends on the enum member's name, so this change leaves that logic alone. The same goes for the ThrowUnexpectedSubtype guard and AppendExtensionData at the end.

Other generated serializers that still say WireType.Varint will fail the build in the same way, so I'll search for every remaining use and rename it to Variant too. I'll use SignedVariant only where a field really is meant to be zigzag. Read methods that pass a wire type to Hint or compare against one need the same look. I haven't yet checked whether this file's readers mention the enum member. If they do, they need the same rename.

A test should pin the exact bytes. For the battle-result message, serialize an instance and check four things. The first byte is 0x08. Field 4's header is 0x20. A negative winORdefeat comes out as ten payload bytes. An Error mapped to 99999 comes out as three. For UseMonsterStone, check three cases. Success set to false and UID of 0 produce no headers for fields 2 and 4. Error still appears with code 0. A round trip through the matching reader gives back MonsterId, Success, Error and UID unchanged.